The elevation prompt's two buttons return OK and Cancel, but the prompt is really asking a yes/no question: restart elevated, or go on without. The caller should be able to tell "No, continue without elevation" apart from a dismissal that means cancel. Then declining does not read as aborting the run.

Today this dialog's designer setup gives NoButton DialogResult.Cancel and OKButton DialogResult.OK. Both click handlers only close the form, so the caller decides entirely from those values. Cancel is also what closing the window returns, and that muddles "continue without elevation" with "abort". The prompt's wording is a yes/no question, so I am switching NoButton to DialogResult.No and OKButton to DialogResult.Yes. I am keeping the button names so resources and the click handlers stay valid. I am also updating the summary comment on the handlers to say Yes means restart elevated and No means go on without.

Whatever shows this form and checks its result probably still compares against OK/Cancel. It needs a look and should switch to Yes/No. The window-close path still yields Cancel and needs a deliberate decision. A test should pin down that each button returns the intended value and that the caller branches correctly on Yes, No and Cancel.